The material-book filter tabs for archers, riders and footmen key their lookup on the UI-side HeroSoldierType values. Filtering should use the game's canonical soldier type, Civilization.Launch.Define.GameDefine.SoldierType, so each tab keeps matching the books stored for that soldier type even if the two enums drift apart.

Right now the tab switch calls GetMetrialBookBySoldier with (int)HeroSoldierType.GongJian for case 1, (int)HeroSoldierType.QiBin for case 2 and (int)HeroSoldierType.BuBing for case 3. Case 0 lists every book through GetMetrialBooks. The filter only works if those integers equal whatever soldier type the material-book data stores, and that mapping lives elsewhere. The values the data actually carries probably come from GameDefine.SoldierType, so casting SOLDIER_TYPE_ARCHER, SOLDIER_TYPE_RIDER and SOLDIER_TYPE_FOOTMAN ties the filter to that source. This looks like part of a wider move away from ad hoc UI enums, alongside new enums such as CardColor.

I write out the full namespace instead of adding a using, so no name clashes with other types in this UI file. The case-to-tab mapping stays as it is, archer at 1, rider at 2, footman at 3. After the change I still need to check whether HeroSoldierType has any callers left and whether its numbers ever differed from SoldierType. A test should select each of the three tabs and confirm mFrdatas holds only books of the matching soldier type, and that tab 0 still returns them all.